The code that writes a TrueType font's data still calls two members of the font-file classes through unclear names, `n0217()` and `n081E`. Readers can't tell what they return. The font-writing code should use readable members for getting the parsed TrueType font and its glyph count, so the glyph-numbering logic can be followed and maintained.

Right now the writer gets its `TrueTypeFont` by calling `n0217()` on `font.Metrics` cast to `FontFile2`. When the font isn't a subset, it takes the glyph count from `s.n081E`. From how they are used, the first returns the parsed TrueType font and the second is its number of glyphs. When `fontFile.IsSubset` is set, the count is instead `GlyphIndexMap.Count + 1`. Other code around the new PDF font writing is being reworked, so this is a good time to give these members readable names: `GetTrueTypeFont()` and `GlyphCount`. I'm keeping the behaviour the same and only changing names.

The renames have to be made where the members are declared. Every other caller in the project also needs updating, and I still need to search for those. A build that compiles is the main check. A test writing a subset font and a non-subset font should still give the same `numGlyphs` as before.